Tween keys must match a property's name exactly in case today. Writing `Tween.To(target, 500f, new { x = 50f })` against a property named `X` finds no member, so that value is never tweened. Tween keys should resolve to the target's public field or property regardless of case, so lowercase keys in the Flash style keep working.

At present the tween setup does two things. It builds the per-target `from` and `to` dictionaries with the default comparer, which is case-sensitive. It looks up each key's member with `MoreReflection.GetFieldOrProperty(target.GetType(), field.Name, ...)` over public instance and static members. So a key `x` does not find a property `X`, and the value is probably skipped. A key that differs only in case from one already stored would also be treated as a separate entry. My fix keeps the exact-name lookup first, so any case-exact match still wins. Only when that lookup returns null do I fall back to `GetFieldsOrProperties` and take the first member whose name matches under `StringComparison.OrdinalIgnoreCase`. I also build both dictionaries with `StringComparer.OrdinalIgnoreCase`, so the `ContainsKey(field.Name)` checks agree with the member match.

One edge case: a type may have members that differ only in case. The exact match covers the usual case, and otherwise I accept whichever member comes first. Plugin-handled keys such as `Color` take the other branch and should not be affected, though that needs a look. The test should tween a lowercase `x` and a correctly cased `ScaleX`, kill the tween with completion, and check that both values landed. The test engine setup also needs its `activeTimers` field initialised so the ticker can register.